On the scrip-for-scrip form, a failed validation wipes everything typed in, switches the form to View and redraws the tree, so the user must re-enter the whole record. Entries should stay in Add mode after a failed validation, and be cleared only after a completed add.

In the save routine, the block that calls Utilities.ClearControls(grpMain), sets Mode to FormMode.View and calls DrawTree sits after the End If. It therefore runs both after a record is built and added to ScripForScripCollection and when validation fails. A declined confirmation already leaves the routine earlier and keeps Add mode. So validation failure, the case where the user most needs their input to fix it, is the one non-completing path that throws the input away.

I could add an early exit on the validation failure path. I'd rather move the clear, mode switch and redraw inside the success branch, right after the new record is added. That matches how the other corporate-action forms are meant to behave, and it makes both non-completing paths leave the form as it was. The comment needs rewriting to describe the new rule. The View setter for Mode probably needs a look, since a sibling form's setter is changing what View does to grpMain. A test should pin two things. After a failed validation, the field values remain and the form is still in Add mode. After a successful add, the controls are cleared, Mode is View, and the tree shows the new record.